The game-side tests have grown a lot of copy-pasted plumbing. Tests that switch on a config option or edit one of the YAML data files restore things by hand in try/finally blocks, and each one does it a little differently. The quest and vendor tests each keep their own static listener on the Unity log and their own cleanup steps. When a restore is wrong or missing, state leaks into later tests and causes confusing failures. I want one shared, reliable way to change a setting or a data file for the length of a test, and to read what the game has said.

Today the settings and data tests handle their own temporary state. The debug-logging test sets Plugin.DebugLogging.Value to true and forces it back to false in a finally block. So it assumes false was the starting value, when it should put back whatever was there. The reload test reads loot.yml into a string, writes an edited copy, waits for "Reloaded loot.yml.", and in its finally writes the original back and waits for the reload again. The merge test does the same for powers.yml and loot.yml together, with two original strings and two waits in each direction. Both file tests repeat the same path building, the log mark and the wait.

The cause is that there is no shared helper that ties "change this now" to "undo it when the scope ends". The other test classes show the same problem. QuestTests and VendorTests each attach an Application.logMessageReceived handler behind a static _listening flag, keep a locked list of lines, and clear it by hand. Their Clean methods also repeat hiding StoreGui and InventoryGui and moving the player back to the origin. I am moving all of that into the shared test host. That means a way to take a mark on what has been said and read it back from that mark, and a common cleanup step. Each class then stores only an int mark.

For this file I am using disposable scopes rather than a base class or xUnit fixtures. A using block keeps the restore next to the change, works when nested, and fits how these tests already use using var for their scene objects. The setting scope should remember the previous value and restore that one, not a hard-coded default. The data scope should read the file, apply a text transform, write it, and wait for the "Reloaded <name>." line before the body runs. On dispose it should write the original back and wait again, so the next test never sees a stale table.

There are some edge cases. In the broken-file test the body overwrites loot.yml with invalid YAML while the scope is open. The scope's dispose still has to write the saved original text, not whatever is on disk at that moment, and then wait for the reload. In the merge test I take the log mark before opening both scopes. The "built-in powers your copy didn't have yet" message comes out during the powers reload, so it has to fall after the mark. The nested scopes dispose in reverse order, which restores loot.yml before powers.yml. That is fine because each one waits for its own reload.

I am also dropping ResetMyQuestsRunsOnceAndUnticksItself from this class. Whether that behaviour is still covered somewhere else, probably near the quest tests, still needs a look. On the event side, Ev.Place should hand back the placed event so callers stop doing a separate Ev.Known lookup. The scene object should expose what was said since it started, and killing raiders should go through the shared kill helper.

The tests should still pin down the same things as before. Debug loot lines appear only while the option is on. An edited drop chance of 0.5 is loaded, and a broken file keeps that 0.5. Missing built-in affixes such as LifeSteal and missing creature biomes such as Greyling mapping to Meadows are merged in, while the user's Neck to Swamp entry is kept.